The agent class is misspelled as BreakoutAgnet. Anyone reading the code, writing a test or working with the form has to type the typo. Rename it to BreakoutAgent everywhere it is used so the name reads correctly and is easy to search for.

The agent type, a BreakoutGame subclass with a nested Action enum, is named BreakoutAgnet. FormBreakout holds a readonly field of that type. Its ProcessCmdKey maps Left, Right and Down to BreakoutAgnet.Action.Left, Right or Stop before calling agent.OnAction. The typo spreads to every caller. I rename the class rather than add an alias or a subclass with the correct name, because two names for one type would keep the misspelling around. The file holding the class probably gets renamed too, to match.

In this form I only change the field's type, the constructor call and the three enum references. The key handling stays the same: only Left, Right and Down are handled, and other keys still go to the base method. The test files also construct the agent and use Action, so they need the same rename. TraningSample1, TraningSample2 and TraningSample3 look misspelled too, but I leave them for now to keep this change to one name. Nothing changes in behaviour, so the existing tests compiling and passing is enough. Before finishing, I search the whole project for any remaining BreakoutAgnet, including designer files or strings, since the compiler won't catch a string.